Loading a vehicle allocation breaks when one of its foreign keys points to a row that no longer exists. This can be a goods received note, the employee it is allocated to, or the customer who drives it. Reading that navigation property throws instead of giving back nothing, so a single stale reference can fail a whole request or serialization. A missing related record should read as null, the same as an unset key does. Other models with the same lazy lookups need the same treatment so the behaviour is consistent across the service.

Each navigation property on this model loads lazily. `GoodsReceivedNotesGoodsReceivedNotesFK`, `EmployeeAllocatedToFK` and `CustomerDrivenBy` each check their key first. A `GoodsReceivedNotesFK` or `AllocatedToFK` below 1, or a `DrivenBy` with no value, returns null. Otherwise the property returns the cached backing field, or runs a `DTO.*_X` query by `EntryID`, takes element `[0]` of the result and caches it. When the key is set but no row matches, because of a deleted record or bad data, the result is empty and `[0]` throws. The caller gets an exception out of what looks like a plain property read. If a serializer or view walks these properties, probably one bad key takes down the whole response.

The fix I want is to take the first element or null, using `FirstOrDefault()` from LINQ. That needs a `using System.Linq;` at the top of the file. I could check the result's count or wrap the lookup in a try/catch, but both are bulkier. They would also make these one-line expression-bodied getters awkward. `FirstOrDefault()` keeps each getter a single expression and gives the missing-row case the same meaning as the unset-key case. It also works on whatever enumerable the `_X` methods return, so I don't have to depend on a list type.

There is one side effect I accept. When the lookup finds nothing, the backing field stays null, so the next access queries again instead of caching the miss. Callers that assumed a set key always yields an object will now see null. Code that dereferences these properties still needs a look, although before this it would already have thrown in that case. The same `[0]` pattern appears in the getters of several other model classes, for customers, employees, currencies, jobs and posting charts. Those get the identical change, so a missing related row behaves the same everywhere.

A test should build an allocation whose `AllocatedToFK`, `GoodsReceivedNotesFK` and `DrivenBy` point at non-existent IDs. It should then assert that each property returns null without throwing. It should also check that a valid key still returns the matching record and caches it, and that a key below 1 or an empty `DrivenBy` returns null as before.